The medication screening results model in AppService.Core.Models.Medication exposes each screening outcome (ActXResult, AllergyResult and the rest) as a bare object. Consumers have no typed shape to bind to or describe. We need named result types for every screening category, and for their findings, warnings and severity, grouped with NddDrugScreeningResults. Callers and other parts of the system can then refer to them, and the types can be filled in later.

Right now NddDrugScreeningResults only has loosely typed properties such as ActXResult and AllergyResult, both object, plus DisclaimerText as a string. Nothing names the shapes those results take, so any code that wants to talk about an allergy screening, an interaction finding, or a severity level has nothing to point at. The need is a vocabulary of types. I'll nest them inside NddDrugScreeningResults rather than spread them across separate files, because they belong only to this result model and nesting keeps them scoped together.

I'm adding empty nested classes for the screening/finding/warning pairs: ActX, Allergy, DuplicateIngredient, DuplicateTherapy, Geriatric, Interaction, Lactation, MedicalCondition, Pediatric, Pregnancy, UserDefinedAllergy and UserDefinedMedication. I'm also adding ProspectiveDrug and an empty FindingSeverity enum. Their members come later, and I'm deliberately leaving the existing object-typed properties as they are. That way serialization and current callers don't change yet. Other files that start referring to these types probably need their usings or qualified names checked. There's little to test beyond compilation. Once members land, a deserialization test should pin down each result's shape.